Several gameplay tests create scene objects such as interactive anchor points on their own, outside any loaded level, and then call their initialization by hand. Because of that, they would still pass even if the game never initialized those components itself when an act loads. The anchor-click test should place its anchor inside the real act scene and let the normal loading path set it up. It should still check that a click runs the click events and that a failing interact condition blocks the interaction. Related tests that hand-call initialization should be handled the same way.

Right now the click test boots the game and builds a standalone dispatcher with `Dispatcher()`. It then creates a loose "Anchor" GameObject with no parent, attaches an `AnchorPointInteractible` with click input and a `Btn_Interact` button, and wires three `TimelineEzEventsContainer`s to the dispatcher. Finally it calls `anchor.Init()` itself. Nothing about that path goes through `Game.LoadAct`, so the test never shows that a level actually initializes the anchors it contains. The hand-made dispatcher also stands in for whatever object would receive these calls in a real scene.

My plan is to register a scene builder with `Player.RegisterScene`, keyed on the first act's scene name taken from the `LevelsConfig`. Inside it I build the act with `ActScene.Build(0)`, find its `Zone`, and create the anchor under that zone. The event containers then target the zone, which probably exposes the same `GameProgress_*` methods the dispatcher did; I still need to confirm that `Timelines.Event` resolves them on the zone. I keep the object inactive while configuring it and activate it at the end of the builder. After that I wrap the boot in `Game.LoadAct` and drop the explicit `Init()`. The anchor has to be captured through a local declared outside the lambda, so it is only usable after `LoadAct` returns. I prefer this over just moving the `Init()` call, because the whole point is to stop doing the engine's job inside the test.

The assertions do not change. The interact condition checks `Atto1_PosterWatched`, which is unset, so after `Player.Click` the `Atto1_BusArrived` counter should be 1 and `Atto1_AtrioTalkedToBullies` should stay 0. That proves the load path both initialized the button and honours the condition result. Other tests that build an `AnchorPoint` and call `Init()` by hand, in the AI and command suites, get the same treatment. So does the GUI drag element test that calls `element.Init()`.